The test driver's screen dump says which labels are active, but it does not show which of a level button's sprites are on. Tests cannot see a level's lock or its thermometer badges without reaching into LevelSelectionManager or looking up child objects by hand. The dump also lists labels that are faded out to nothing. And input sent right after a scene loads can reach scripts whose Start has not run yet, which the engine never allows. The dump should match what a player sees, and input should arrive in engine order.

Show walks the scene objects and prints every enabled UILabel with non-empty text. A label whose color alpha is zero is still printed even though nothing is visible. A button's child sprites, such as Lock or Thermo1..3, never appear in the dump. So the menu tests keep helpers like Locked and Badge that dig into allLevelButons or do a transform.Find per badge. I want the dump to carry this instead. A label with alpha above zero counts as shown. When that label is a button's "Label" child, I also want a line listing the names of the button's active children that carry a UISprite, for example "sprites Level1Button: Thermo1 Thermo2 Thermo3". Putting that line right after the button's label lets a test assert the label and its sprites together with one Contains. I check activeSelf and not activeInHierarchy, because the button is already known to be showing. A button with no active sprite gets no sprites line at all, which makes "Level1Button/Label: 1\nLevel2Button/Label: 2" a clean way to say level 1 is unlocked.

The second problem is in Deliver. Input can arrive in the same frame a scene was loaded, before EngineHost has run the new scripts' Start. The engine always starts scripts before any input reaches them, so I call EngineHost.RunStarts before looking up the target. I expect that call to be a no-op when nothing is pending, but that still needs a check.

The MainMenu tests should then drop their helpers and assert on the dump: lock and badge lines after login, a fresh player's level 2 locked, and the returning-player case.